Two spots in the DM2 handler code are hard to read. PerformFederatedSearch sets its logon string with a confusing self-assignment. The delete-datasource-data handler keeps the raw "deleteByDataSource" query value in a variable named slot, which says nothing about its purpose. Clean both up so the intent is obvious, with no change in behaviour.

In PerformFederatedSearch, logonUserInfo is assigned the literal "CVWebSvc:PerformFederatedSearch" inside its own initializer, and the result of that assignment then initializes logonUserInfo again. The result is the same literal, but the double assignment looks like a mistake and invites questions. I drop the redundant assignment and keep the literal as it is, so the call to commonImpl.CommonSearchImpl gets exactly the same value.

In the delete handler, the string read from the "deleteByDataSource" query parameter is stored in slot, defaulted to empty when null, and then fed to Boolean.TryParse to fill deleteByDataSourceId. I rename it to deleteByDataSourceStr, matching the parameter it holds and sitting beside datasourceIdStr. Renaming is better than inlining the lookup, because the null-to-empty default stays readable as is. A missing or unparsable value still yields false, and the call to DeleteDatasourceData is unchanged. The variable is local, so nothing else needs to change. A test could still confirm that a missing parameter gives false and "true" gives true.